Two tests in DialogTests behave differently under Mono than on Windows, and nothing in them says why. Someone reading them later could "simplify" the select-all step or wonder why the help-file exception goes uncaught. The platform-specific reasons should be written down beside the code.

In the figure dialog test, after the ctrl-click and the plain click, the test sets radModeArea and then selects through h.F.mnuAll.PerformClick() instead of clicking on the figure. The reason is that hit-testing an open line needs GdipWidenPath, which libgdiplus does not implement. Under Mono a click cannot select such a line, so select-all is the only portable choice. I'll note that on the same line so nobody swaps it for a click. This is a comment only, and the test's behaviour does not change.

HelpFileMissingRaisesFromProcessStart asserts that a Win32Exception comes out of mnuHelpFile.PerformClick() when drawork.chm is absent. It is worth stating that the application itself catches nothing there. Under Mono the default handler ends the program, and on Windows it shows the exception dialog. A comment at the top of the test records this, so the assertion reads as documenting real uncaught behaviour and not as an expected, handled path.